The chatbot gets two answers wrong. Asking "How many were late on 10 December 2025?" returns the cached list of late employees instead of a count. The leave request flow shows one day too few for 25 to 27 April 2025. Both should be correct and stay correct.

The seed data in Data/72_chatbot.sql caches the answer to "Who were late on 10 December 2025?". The count question shares almost all its words with that cached question, so the service probably treats it as a hit and sends back the list rows. A count and a list are different answers. Whatever matches questions to cached answers has to notice the "how many" intent. It must not simply drop the cache, because the list question should still be served from it. I need to look at how HandleChat chooses between cached and fresh answers.

The leave bot most likely subtracts the start date from the end date, so 25 to 27 April comes out as 2 days instead of 3. Both end days count. By the same rule, a leave that starts and ends on the same day should count as 1 day, not 0.

The test asks for a reply that contains "1 employee" and does not contain CB01, which appears in the cached list's rows. That rules out an answer that gives the list with a count added to it. For the leave bot, the test reloads the page to start a fresh conversation, sends each step in order, and checks that the last reply says "(3 days)".